The magstripe plugin misbehaves around card reads and coercivity commands. A status check made while card data is still streaming takes two arbitrary trailing characters as a status, and a very short stream makes it throw. A read that fails partway leaves the device in read mode with the port open. A device reply of "4C" to a coercivity command is not recognised as success. All three should behave correctly.

Right now parseDataResponse ignores its argument and reads the live stream. It strips braces and spaces and returns the last two characters. The summary says it throws when fewer than two characters remain. Mid-read it also returns whatever two hex digits happen to be last, even when they are card data and not a status. A status always follows an escape, so I only accept the last two digits when the two before them equal CONTROL_ESCAPE. That means at least four characters. In every other case I return "", which callers should treat as "no status yet". That also removes the throw on short input. Callers that compare against specific codes should be fine with "", but I still want to check each call site.

In the path where not all track data came back, tracks[0] gets the failure text and the state becomes Error, but nothing puts the device back or closes the port. A normal read ends by doing both. So I send CONTROL_ESCAPE + RESET_DEVICE and swallow any write error, since the port may be the thing that failed. I call comm.ClosePort() outside that try so it always runs.

For coercivity, "4C" is the low-coercivity acknowledgement. I handle it next to "48" and set message to "L", WaitingForCommand and time = 0. A related status-text fix in another file corrects the SettingLoCo label to "Setting Low Coercivity".

Tests should cover these cases. A stream ending in "1B30" yields "30". One ending in card digits yields "". A two-character stream yields "" and does not throw.